Dropping a C source file onto the string generator panel must not disturb the watcher that follows the image converter's C file. The string file should get its own watcher. If that file is renamed outside the program, the string side's watched name and its source path box should follow the new name. A test should guard this.

The form holds two FileSystemWatcher fields, imageCwatch for the image converter's C file and stringCwatch for the string generator's source. I still need to check how StringGenDragPanel_DragDrop and wStringC_Renamed handle them. The risk is that the string side reuses or reassigns the image watcher, so one feature silently stops watching its file. I'll pin this with a FormHarness test. It writes an empty texts.c into the harness directory and feeds the drop handler a DragEventArgs whose DataObject carries a FileDrop. It then asserts that imageCwatch is the same instance as before. I check identity and not just the filter, because a fresh watcher would also be wrong. It also asserts that stringCwatch's filter is "texts.c".

For the rename I call wStringC_Renamed directly with a RenamedEventArgs from texts.c to table.c, instead of renaming on disk. Real watcher events arrive on another thread at unpredictable times, so that would make the test flaky. The test then expects the string watcher's filter to be "table.c". It also expects thStringPathSource_set to hold the new name joined to the harness directory, so the path shown to the user stays in step with the watcher.